Calls to RestClient.Request2 that send no headers must cast null to Dictionary<string, string> just to compile. This is noisy and ties every caller to one concrete headers type. Callers should be able to pass a plain null for headers and get the same request as today.

Today the auto-lead posting method and the VCT task completion method pass (Dictionary<string, string>)null as the third argument of Request2. The email template save does the same. The cast probably exists so the compiler can choose between overloads that differ in the headers parameter. Once RestClient's headers parameter is reworked so it no longer needs that choice, the cast is clutter. It might even point at the wrong type. So I drop it and pass a bare null, keeping method, content type, body and URL as they are.

I keep the (System.IO.Stream)null cast in CompleteVCTTask. The body argument still has to pick between the string and Stream overloads, and a bare null there would likely be ambiguous. Other callers across the project need the same cleanup, and a build will show any I miss. A test should check that both calls still send a request without extra headers. Their ServiceResult Success checks should behave as before.